When a chart is deselected while the Chart Design tab is the current ribbon tab, that tab is collapsed but stays the current tab. The ribbon is left with no visible selected tab. In that case the ribbon should fall back to the Home tab so users always see usable content.

In UpdateContextualTabs, the branch that runs when no chart is active collapses chartDesignTabItem if it is not already collapsed. It then goes on to ContainTable, UpdateInsertTabContent and the other content refreshes. It never checks whether the tab it just hid is still tabItemCurrent. If the user was on Chart Design and clicks away from the chart, the current tab becomes invisible and nothing replaces it. My fix is to check whether tabItemCurrent equals chartDesignTabItem and, if so, call SetActiveTab with homeTabItem. I put the check after the collapse step but outside the visibility guard, so it also corrects the state when the tab was already collapsed and somehow still current.

Home is the natural fallback because it always exists. Trying to restore the previously selected tab would need extra state. I also update the summary comment. A test should deselect a chart while Chart Design is current and assert that Home becomes active. It should also assert that when another tab is current, deselecting the chart leaves that tab selected.